Calling Load a second time on an existing derivative message object, such as one reused for a refresh, duplicates its schedule and monitoring rows: the new rows go after the old ones. Load should replace each collection's contents with what the message holds.

In this file, Load reads the F_IR_AVG_MON array into maIrAvgMon and the schedule array into maIrCpnSchedule. It creates each ObservableCollection only when it is null and then adds every parsed item, which the existing comment describes as appending. A reused instance therefore keeps its stale rows and adds the new ones after them. I could assign a fresh collection each time, but the code deliberately keeps the existing instance, probably because UI bindings hold on to it. So I keep the instance and call Clear() before the loop. When the array is absent, the block is skipped and the old list stays as it is. That behaviour does not change.

The same pattern of creating only when null and then appending shows up in the sibling message classes for every schedule and monitoring array. Each of those gets the same Clear(). Comments that describe the old append behaviour need to be removed or reworded. A test should call Load twice on one instance and assert that the row count equals the second message's array length. It should also check that an absent array leaves the previous rows untouched.